When the option id is invalid and only the warning with a single OK button appears, confirming it currently returns False, so the caller never goes on to offer the option list. Confirming the warning should return True so the user can pick a valid option.

In DialogInCorrectOptionId the questionDlg branch shows two buttons with ButtonB focused and returns ButtonBValue. The other branch sets tags 1403, 1405, 1404 and 1402, shows a Warning dialog with ButtonsType.OK, and never assigns the function result. So it falls back to the default False, and the summary even documents that. The caller probably uses this value to decide whether to offer the option list, so after an OK-only warning the user is left with nothing to choose from. The exception path already returns True, which makes the results inconsistent.

The single OK button is ButtonB, so the simplest fix is to read dlg.ButtonBValue here as well, the same as in the question branch. Hard-coding True would hide a dismissal that is not a confirmation. I still need to check what ButtonBValue holds when the warning is closed without pressing OK. I also need to update the summary: it should say that True comes from confirmation, and that an exception still returns True. A test should cover both cases: confirming the warning yields True, and the question branch behaves as before.